Two problems in this OleDb datastore. When ExecScript is given a transaction, the statement still runs on a fresh connection outside it, so a rollback does not undo it. And for a modified row, an _OLD parameter gets the row's current value instead of its original one, so an update that changes a key matches nothing. Both should behave as in the other datastores.

Right now ExecScript always builds a new OleDbConnection from conString, opens it, runs the command and closes it. The txn argument is ignored, so the work escapes the caller's transaction. With OleDb, the command has to use the transaction's own connection and carry the OleDbTransaction, so enlisting a separate connection is not an option. I'll take the connection from the transaction when txn is an OleDbTransaction and pass the transaction to the command. That connection belongs to the caller, so it is neither opened nor closed here. When txn is null or of another type, the old open/close path stays as it is.

In the parameter-filling code, Modified rows always read DataRowVersion.Current, even when isOldVersion is set, so @ID_OLD takes the new key. For Modified rows it should read Original when isOldVersion is set. Added, Deleted and Unchanged rows keep their handling. The Firebird store needs the same two fixes, and the SQL store the _OLD one. Tests should check that a row inserted through ExecScript inside a transaction is gone after rollback, and that an update keyed on @ID_OLD finds the row after its ID changes.